When the player goes back to log in again, the menus that were open during the previous session stay loaded and can linger on screen or in memory. Re-login should start from a clean slate, with the earlier menus gone before the startup state takes over.

Right now GameMain.ReLogin only asks MonoSingleton<GameStateManager>.ins to switch to GS_Startup. Nothing touches the menus, so whatever MenuManager had open before stays alive across the return to startup. The startup flow then probably opens its login menu on top of, or next to, stale menus from the old session. The fix belongs in ReLogin. I'll have it ask MonoSingleton<MenuManager>.ins to unload all menus right before the state change. I could instead put the cleanup in GS_Startup's entry, but that state also runs on the first launch, where there is nothing to unload. Keeping the cleanup in ReLogin keeps it tied to the return path.

The order matters. Unloading has to happen before ChangeToState, so the startup state's own menus aren't destroyed as soon as they open. MenuManager needs an UnloadAllMenus method that is safe to call when no menus are loaded. I'll add it if it doesn't exist and check how it handles menus that are mid-transition. I'm also dropping the decorative asterisk comment lines and updating the summary to mention the unload. A test should check that after ReLogin no earlier menu is still loaded and the active state is GS_Startup.